Several local variables and fields in TCoreQuoteService have misspelled names, such as fDeliveryVolumne, fTradeColumePercent, result_PCOIRaito, _QuoteUpdateDicct_, _coverterLock_ and changPercent. The typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In this file, the JSON parsing block reads "ucv" into a local named fDeliveryVolumne and "tmp" into fTradeColumePercent. Both names are misspelled, and "Colume" even suggests a different meaning than volume. I'll rename them to fDeliveryVolume and fTradeVolumePercent. Nothing else about them changes: the same keys, the same GetLongFromJObject and GetDecimalFromJObject calls, and the same types. Every later use of these locals in the method has to follow the rename, or the build breaks. I still need to check the rest of the method for those uses.

This is one piece of a wider spelling cleanup across the service. The same kind of fix goes to result_PCOIRaito, the _QuoteUpdateDicct_ and _GreeksUpdateDicct_ lock objects, _coverterLock_ and changPercent. Because these are pure renames, a successful compile is the main check that none were missed. No new test is needed. Existing tests around quote parsing should pass unchanged.